In the DWF and DGN attach dialogs, pressing OK without touching the sheet list does not attach the sheet the list shows as first. Accepting the dialog's defaults should attach that first item (e.g. "Ground floor", "Default") at its units scale, as users expect.

When the attach dialog loads its sheets, it sets ListBox.DataSource to m_sheets and DisplayMember to "Name", but it never sets a selection. So a user who just clicks OK is accepting a list that shows items but may have nothing actually selected. The attach then probably picks no sheet, or the wrong one. The simplest fix is to select index 0 right after binding. That makes the dialog's visible default match what OK does. I prefer this over patching the attach command to fall back to the first sheet, because the dialog is where the default lives. An empty m_sheets list could make SelectedIndex = 0 throw, and that still needs a look.

The test runs DWFATTACH and then DGNATTACH. Each accepts the defaults with an insertion point specified and the scale left unspecified. The LIST output should then show "Ground floor" at (4,4,0) with scale 1, and "Default" at (1,2,0) with scale 1000. This confirms that the first item is chosen and that the scale comes from the dialog rather than from a prompt.